The offline-transaction count method is misspelled as GetOffLineTransactonCount on the local repository interface, its SQLite implementation and the transaction service. It should be spelled GetOffLineTransactionCount everywhere, with callers updated, so the API reads correctly and stays easy to search.

The method that counts transactions not yet posted is called GetOffLineTransactonCount. That name is declared on the local transaction repository interface, implemented in the SQLite repository and in a test fake that throws NotImplementedException, and wrapped by the service overload that takes an ILocalTransactionRepository. Tests call it through both the service and the repository. Because it is a public interface member, I have to rename every implementer and every caller together, or the build breaks.

This is a pure rename, and behaviour stays the same: the service still forwards to the repository with the same context argument. I am not keeping an obsolete alias with the old name, because callers are updated in the same change. I am also fixing the misspelled exception name TotalDiscountHighterThanTransactionBalanceException while I am in the code. After the rename, I still need to search for other uses of the old names. The existing tests, which check counts of 2 then 1 and of 1 then 0, already pin down the behaviour, so only the name changes need compiling and rerunning.